This jump/rise state misbehaves when there is no current stage, because it dereferences the stage to read the ground height. It also computes a bad launch speed when the timing window is zero. The state should end cleanly when no stage exists and skip the speed calculation when there is no window to divide by.

Right now, when the height isn't taken from param directly, the setup reads StageManager.Instance.CurrentStage.groundHeight. With no current stage, that is a null reference. MakeGround already handles this by marking itself destroyed, so I'll follow its pattern: set IsDestory and return before touching anything else. Choosing an arbitrary fallback height instead would leave the state running against a ground that doesn't exist, and it wouldn't match how the sibling state behaves.

The launch speed divides (height - targetTr.position.y) by diffTime. Gravity is only defaulted to 9.8 when diffTime is nonzero, but the division itself always runs. With diffTime of zero it produces infinity or NaN. I'll guard the vel assignment so it only happens when diffTime isn't zero, which leaves vel at whatever it already held. Tests should cover two cases: a null CurrentStage destroys the state without throwing, and a zero diffTime leaves vel finite.